The preview control's code is hard to follow because of meaningless local names: `ret` and `ret2` for the preview being replaced, `pOut1` for the aspect-ratio property, and `dd` or `trackPos` for the volume fraction. The screenshot handler calls its save dialog `dlgOpenRes`. There is also an exception variable whose message is stored and never used, and a redundant cast. Please tidy these so the intent is readable at a glance, matching the naming used in the sibling preview control. Behaviour must stay exactly the same: return values, volume levels, menu state and saved files.

The code works, but its names hide what it does. The preview object setter captures `m_pPreview` before switching, in two places. In the external-object branch it is called `ret`, and in the main path `ret2`. Both hold the preview that was attached before the switch, which is what the setter returns. That includes the case where a null object only detaches the old one, and the case where a failure happens after detaching. I will call them `previousPreview` and `previous`, which matches the existing comments that already talk about "the previous preview". The sibling control is being tidied the same way, so the two read alike.

The aspect-ratio read stores the `maintain_ar` property into `pOut1`. The check that follows treats null, empty or "none" as letterboxing off. With the value named `ar`, that condition reads as what it is. The handler detach and reattach around `aRToolStripMenuItem` stays as it is, because that guard stops the sync from writing the value straight back.

The inner catch binds `ex` only to copy `ex.Message` into `sMessage`, and nothing reads it. That does nothing and probably triggers an unused-variable warning. I will drop the binding and keep the empty catch. Whether these exceptions should be swallowed at all is a separate question. This pass is about readability only, so I am not changing what the catch does.

The volume code repeats the slider-to-fraction step, dividing `trackBarVolume.Value` by `Maximum`. It happens in the scroll handler, in the PFL enable path and in the PFL toggle, each time into `dd`. The `Volum` setter does the same with `_volum / 100.0` into `trackPos`, a name that is wrong there because no track bar is involved. I will name all of them `volume`. I considered pulling the repeated expression into a helper. I am keeping the edits to renames because the scales differ: -60 dB on the slider paths and -30 dB in `Volum`. A shared helper would invite merging them, and that would change behaviour. The comment in the scroll handler refers to "dd", so it needs rewording, for example to "a volume of 0.5". `PointToRelative` builds a local only to return it, so it can return the `PointF` directly. The division by panel width and height, and the Infinity/NaN result on a zero-sized panel, stay untouched.

In `buttonScrsht_Click`, `dlgOpenRes` is a `SaveFileDialog`, so I will call it `saveFileDialog`. `pFrame` is declared as `MPLATFORMLib.MFrame` and then cast to `IMFrame` to call `FrameVideoSaveToFile`. The interop coclass interface most likely derives from `IMFrame`, so the direct call should compile and dispatch the same way. I still need to check that the interop assembly really exposes the method on `MFrame` before relying on it. If it does not, the cast has to stay.

Nothing outside this class should need to change, since every renamed item is local. A build must confirm there are no leftover references, especially in comments that mention old names. A test should pin down the following:
- the setter returns the old preview when switching, when given null, and in the external-name branch;
- the AR menu item is unchecked for null, empty and "none" and checked otherwise;
- a slider value of 50 out of a maximum of 100 sends -30 dB;
- `PointToRelative` gives 0.5 for x 256 on a 512-wide panel;
- a screenshot still saves to the chosen file.